The media type enum carries a pile of alias members on top of its real values: Camera, VideoWithAudio, VIDEO, kMediaTypeVideo and kWELSATROMediaType_Video all equal Video, and AudioRecorder, kMediaTypeAudio and kWELSATROMediaType_Audio all equal Audio. Different parts of the app, tests and view models use different spellings for the same thing. That makes the code harder to read and search, and it lets new code keep adding spellings. The enum should expose only Video, Audio, StillImage and Unknown, and every caller across the solution should use those names.

In the view model I'm touching, the code spells media types the old prefixed way. The take-import path reads the supported audio extensions via WELSATROMediaBin.SupportedFileExtensions(WELSATROMediaType.kMediaTypeAudio) and picks kMediaTypeAudio or kMediaTypeVideo for each path by its lowercased extension. The consolidate step calls ConsolidateTakesForMediaType once for kMediaTypeVideo and once for kMediaTypeAudio. The drop handler sorts paths into video and audio lists and calls FindEmptyBinOrCreate with the same prefixed names. The folder-type helper ORs in the video or audio folder flags when mediaType is null or matches kMediaTypeVideo or kMediaTypeAudio. All of this compiles today only because the enum in WELSATROModel.Interfaces defines those names as aliases under a comment about names the other parts use.

The root problem is the aliases themselves. A C# enum lets several names share one underlying value, so Camera == Video and kWELSATROMediaType_Audio == Audio. Nothing stops the spellings from spreading, and they already have: the model uses Camera and AudioRecorder, this view model uses kMediaType*, another view model uses kWELSATROMediaType_*, and the tests use Camera and AudioRecorder. Reading or grepping for "where do we treat something as video" means knowing all six names. There is also a subtle trap. ToString on an aliased enum value can return any of the names that share that value, so anything that logs or serializes the name probably can't rely on getting "Video".

I could mark the aliases [Obsolete] and migrate slowly, but that leaves the duplication in place and only adds warnings. The callers are all inside the solution, so I'll delete the aliases outright and let the compiler list every remaining use. Each one is a mechanical rename to Video or Audio. Behavior stays the same because the underlying values don't change. Comparisons like mediaType == WELSATROMediaType.Video, the SupportedFileExtensions switch, and the string-to-type parser that maps "camera"/"video" and "audiorec"/"audio"/"audioprerec" all resolve to the same values as before.

The edge cases come from having two names for one value. The SupportedFileExtensions switch has a case for Video and builds the null-type list from Video plus Audio. If it had ever listed both Camera and Video as cases, that would not have compiled, so there's no hidden duplicate to untangle. The bin naming default still chooses "Camera " for Video and "Audio Recorder " otherwise, so user-visible bin names stay as they are. The one thing I need to check is whether any persisted project data, XAML binding or reflection-based code refers to the alias names as strings, for example through Enum.Parse or x:Static. The compiler won't catch those, so I'll search the whole project for the old identifiers as text, not just rely on the build.

Besides this file, the renames reach the model's media bin (name prefix, type parsing, extension lists), the support-info report that summarizes video and audio media, the media-info view model's IsAudio, IsVideo and sample-rate/frame-rate setters, and several test fixtures that build bins with Camera or AudioRecorder. The enum itself shrinks to Video, Audio, StillImage, Unknown.

The existing tests already pin the important thing once they use the canonical names. The prepared-project test asserts that MediaBins' types equal Video then Audio. The collection-changed test checks that inserting a Video bin after an Audio bin lands at index 0. Both should pass unchanged in meaning. A small extra check worth adding is that Enum.GetNames on the media type returns exactly the four canonical members, so aliases don't creep back in.